The Android project no longer builds against the reorganised shared library. Enums that used to live in their own namespaces are now grouped under enum holder types, and many helpers now live in the base namespaces. This fragment and its neighbours still import the old namespaces, so they need to point at the new layout.

This fragment imports ZENDENIX.Mobile.Shared.CommonEnums as a namespace. It also imports Droid.Events, Droid.Helpers, Shared.Api, Shared.Messaging and Shared.Helpers. In the new layout CommonEnums is a type inside ZENDENIX.Mobile.Shared. The types from those other namespaces are probably reachable through ZENDENIX.Mobile.Shared, ZENDENIX.Mobile.Droid or the fragment's own enclosing namespace, so the old imports fail or are redundant. The fix is a `using static ZENDENIX.Mobile.Shared.CommonEnums;`, plus dropping the dead imports. I keep the Sdk import and the Task alias.

I could instead qualify every enum reference as CommonEnums.Something, the way the new SigninHelper writes CommonEnums.BuildEnvironment. The static import leaves existing bodies untouched, so I prefer it. The same edit has to go into the sibling fragments, adapters and the activity. Where a file imports both AmbientEnums and CommonEnums statically, I need to check for nested names that clash. A full build of the Droid project is the real test. Behaviour should not change.